The rule tests share one game world with no cleanup. Each test builds its scene through static helpers and leaves it behind. When a test changes the game config, it has to restore the config by hand in a try/finally. If it forgets, the setting leaks into every test that runs later.

I want each test to own its scene for its own scope, with teardown and config restore happening automatically when the test ends. The jump tests and the stone-slide helper in this file should work the same way as the rest of the suite.

Right now every jump test starts with RuleScene.Game(), and SlideStoneIntoStandingPlayer makes its stone with RuleScene.Stone(scene, x, y). Those are free-standing static calls that return a scene but nothing that owns it. Some other test files call RuleScene.Fresh() first as a reset. The score test wraps its MaxPerfectMultiplier change in try/finally so the value doesn't leak. That pattern is fragile, and whether tests stay isolated depends on each author remembering to do it.

I'm moving the whole suite onto an instance of GameDriver, the type these tests already use for GameDriver.Tap. Each test writes `using var driver = new GameDriver()`, then gets its scene from driver.Build(), and stones come from driver.Stone(x, y). Cleanup then follows the test's scope. I prefer that over keeping the static helpers with a reset at the start of each test: a reset at the start still lets a test's changes linger until the next test runs. It also wouldn't remove the hand-written config restore. Disposal should probably put the config back, and the score test in another file already relies on that. The state subscriptions such as Record(scene.Jump) and the OnStateChanged handler stay as they are.

One case needs thought. SlideStoneIntoStandingPlayer is a helper called once per gap, so each call now makes and disposes its own driver. Disposal happens when the method returns, and the stacked and hit flags are captured before then, so they should come through unaffected. The existing assertions on jump stages, strong fall and fly duration should keep passing unchanged. It would also be worth having a test check that a config change made in one test has gone by the time the next one builds its scene.